The COUGAR configuration wizard no longer builds. The combo-box handlers for version, binary I/O, analog I/O and communication protocol still refer to order-number field kinds by old upper-case names. Other parts of the wizard use different spellings again, so nothing agrees with the current OrderNumber.FieldType enum. Until every reference uses the enum's real member names, the wizard cannot compile, and the package cannot get the unit tests now being set up. The wizard should also stop importing namespaces it does not use, so it does not depend on libraries it never touches.

In this form, each order-code combo box has a SelectedIndexChanged handler. The version, binary input/output, analog input/output and communication protocol handlers call CheckFieldValidity with an OrderNumber.FieldType value and the combo's text. If that passes, they call CheckRuleValidity with the same field type and the combo and text box by ref, then push the identity arrays through ConPackUtilities.ConPackUtilities.OrderNumber.SetIdentityStrings. The field types are spelled VERSION, BINARYINPUT_OUTPUT, ANALOGINPUT_OUTPUT and COMMUNICATION_PROTOCOL. The sibling partial files use yet other spellings: StandardPos, AIOPos, SoftwareVersionPos, Control, AnalogInputOutput. Those names do not all exist on one enum, so the wizard does not compile.

The other wizard sources already switch to Standard, AnalogInputsOutputs, BinaryInputsOutputs, SerialComm, CommProtocol, PowerSupply and Version. So the enum names that actually stand are the descriptive PascalCase ones, matching the asAnalogInputsOutputs_arr / asBinaryInputsOutputs_arr naming already used here. In this file I map VERSION to Version, BINARYINPUT_OUTPUT to BinaryInputsOutputs, ANALOGINPUT_OUTPUT to AnalogInputsOutputs and COMMUNICATION_PROTOCOL to CommProtocol. I change both the CheckFieldValidity and the CheckRuleValidity call in each handler, so the pair always passes the same field.

I could add the old upper-case names to the enum as aliases and leave the callers alone. But the enum value is cast to an integer to index ValidCompositionCodeFields, and CheckRuleValidity switches on it. Duplicate names for the same value would make those switch statements harder to read, and they invite yet another spelling to creep in. One set of names across every caller is cleaner. For the same reason I don't touch the order or values of the enum. The indexing into ValidCompositionCodeFields depends on them, and I only change which names the callers use.

The imports get the same treatment. This file pulls in Crownwood.DotNetMagic.Docking, Crownwood.DotNetMagic.Common and DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces. The comment on the last one says "used for config data structure", but nothing in this form seems to need any of them. The sibling files drop Docking, Menus, CDSInterfaces, DevExpress.XtraEditors and CommunicationConfigWizard as well. I'll remove these three here and keep Controls, Forms, PCMConfigurationWizard, PCMInterfaces, Data and the ConPackUtilities import. The build should confirm nothing here still needed the removed namespaces. Whether the project reference to those assemblies can go too still needs a look across the whole package.

OrderNumber.FieldType is written unqualified here, while SetIdentityStrings goes through ConPackUtilities.ConPackUtilities.OrderNumber. The namespace and a class share the name ConPackUtilities. The unqualified form probably resolves through the existing using, but I should check after the rename that it binds to the same OrderNumber type. Another wizard file is also moving its CheckFieldValidity call to the fully qualified path. The remaining handlers in this form, such as standard, serial communication and power supply, need a check for old spellings too. The regions I'm editing are the ones I know are broken.

A new xUnit project is coming for this package. A test there should pin down that each field type reaches CheckFieldValidity and SetIdentityStrings with the expected identity data. It should also check that ValidCompositionCodeFields is indexed by the intended member for Version, BinaryInputsOutputs, AnalogInputsOutputs and CommProtocol. That way, a later rename or reordering of the enum shows up as a failing test, not a silent mix-up between fields. At a minimum, the test project compiling against the wizard proves the names line up.